Swiping a member's card to sign in to a class should earn the baby the points set by the regular sign-in rule (正常签到), but nothing in our tests shows this happens. A makeup (补课) sign-in should earn no points. Separately, a quick reminder saved with no repeat cycle should still remind the user once, on the begin day at the chosen time. We want both behaviours covered by tests so that points balances and reminders stay reliable, and so that test cleanup also removes the points rows a sign-in creates.

Today the card sign-in test only checks the class-hour side of a sign-in. It looks at the remaining hours shown before the swipe, confirms one hour_log row with no makeup mark, and confirms the remaining count drops to 9. It does not check the points ledger at all. The makeup test checks only the "会员补课成功！" message and that hour_log carries "补课". So whether the regular sign-in rule pays out, and whether a makeup wrongly pays out, is untested. I expect the sign-in path awards points (or will, with the related work), and I want the tests to state exactly what should happen.

For the regular swipe I'll assert that the baby has exactly one integra row and that its source is "正常签到". I'll use Single() so that a duplicate award fails the test. Then I'll check the balance through BLL.Entity.integra().GetBabyBalance, expecting 1m. The rule is seeded at 1 point, and integra.Add probably stores the entry as approved. A plain row count would not show whether the entry actually reaches the balance, so asking the balance is the stronger check. In the makeup test I'll assert zero integra rows for the baby, which pins down that makeups earn nothing. I'll rename the test to CardSignInWritesHourLogAndPoints so the name matches what it checks.

Because a sign-in now leaves points rows behind, DeleteBaby has to clear them. It already deletes from family, bindingcard, account, baby_compose, custom_performance and baby. I'll add "delete from integra where baby_id = @p0" at the front. Placing it first means that if any link exists between integra and baby, the child rows go before the parent.

The quick reminder test today saves one reminder with a cycle. Its begin date is tomorrow and its end date is four days out, and it expects queue rows at 18:00 on days two, three and four for the logged-in user. The case with no cycle picked is not covered. I'll extend the same form session with a second save. It uses a distinct title (the first title plus "单次") and the content "请记得回访", reselects 18:00, sets the begin date to tomorrow again, and picks no cycle. The form then has to show "提醒保存成功！" twice.

The edge case I care about is that the end date picker still holds the value from the first save, four days out. A one-off reminder must ignore it and produce a single queue row at tomorrow 18:00, not one row per day up to the end date. Single() on the remind_queue rows for the second reminder catches that, and I'll also check that reminduser is the logged-in user. I'll rename the test to QuickReminderQueuesRowsWithAndWithoutACycle.

Cleanup now has two reminder ids. I'll look up the second one by its theme and run the existing delete sequence for both in a loop: remind_queue, remind_user, remind_content through content_id, then remind. That way neither reminder leaks into later runs, and the sequence is not written out twice.